The automation layer no longer compiles against the current core interface definitions. The `DataSourceInterfaces` enum members it refers to (`Subtrunk`, `SmearCorrection`) were renamed to the core's naming. The code that looks up the data source trunk and the smear correction interface should use the current names again. The lookup behaviour and the error reporting when an interface is missing should stay as they are.

Right now the `CoreDSTrunk` getter asks `_coreTrunk.GetInterfaceX` for `DataSourceInterfaces.Subtrunk.ToString()`, and the smear correction getter asks `CoreDSTrunk` for `DataSourceInterfaces.SmearCorrection.ToString()`. Both getters cache the result and throw `AutomationCoreCorruptionException` with that same name if the lookup returns null. In the current enum these members are `DATA_SOURCE_TRUNK` and `SMEAR_CORRECTOR`, so the old names no longer resolve. The string key changes with the names too, since `GetInterfaceX` is keyed by the enum member's name. I switch the trunk lookup to `nameof(DataSourceInterfaces.DATA_SOURCE_TRUNK)`, the same form the other trunk getters in this namespace use. That gives the same string as `ToString()` without a runtime call. The smear corrector lookup keeps `.ToString()` on `SMEAR_CORRECTOR` and only takes the rename.

The cache-then-throw structure stays as it is. A failed lookup still throws and is retried on the next access. The exception message should keep matching the key that was requested. Other enum renames in sibling files (the Ultracal client, AutoX, the `ProcessingStatus` values) are handled there. A test should check that the keys passed to `GetInterfaceX` are exactly "DATA_SOURCE_TRUNK" and "SMEAR_CORRECTOR". It should also check that a null result raises `AutomationCoreCorruptionException` carrying that name.